When a navigating enemy stops at a destination and later sets off toward a new navigation point, it keeps the maximum acceleration it was given for the stop. It should start moving again with its normal acceleration, so movement after a stop looks the same as at spawn.

NavigationScript caches agent.speed as originalspeed at startup. It does not keep the agent's acceleration. Stopping on arrival is probably handled elsewhere and raises agent.acceleration to its maximum so the agent halts sharply. When the script later picks a new navigation point with SetDestination, clears bSkip and calls agent.Resume(), nothing lowers that value. From then on the agent keeps snapping to speed. The fix is to record agent.acceleration once at startup, next to originalspeed, and restore it just before Resume().

I could instead save the acceleration at the moment the stop happens. But the stop code probably sits in another place, and the startup value is the real baseline, so caching it once is simpler. A short comment should say why the value is reset. The stop logic still needs a look, to confirm it is the only thing that changes acceleration. A test should check that after a stop and a new destination, agent.acceleration is back to the value it had at startup.